The node class that wraps a Unity GameObject is hard to read and maintain. Its local variables carry names that say nothing about their role, such as cC3Node, component, component2, item, num and num2, and the check for an animate action compares the action type against a bare 9. Please make the class readable: give the locals names that describe what they hold and express the animate-type check in terms of the action types the actions class already defines. Nothing about how nodes, children or actions behave should change. This is a readability cleanup.

The class works today, but reading it is tiring. The factory node() builds a GameObject, adds a CC3Node to it and returns it through an extra local. nodeWithName holds the result in a variable named cC3Node. The loops over allRunningActions call each element allRunningAction, which sounds like the whole collection and not one item. The child-walking methods call the Transform item and the component cC3Node or component. removeAllChildrenWithCleanup copies childCount - 1 into num and then counts down with num2. None of these names says that it holds a child, a child's node, an Animation or a MaterialTintTo.

The most important fix is in the method that stops an action by tag. It checks actionByTag.actionType == 9 and then casts to CC3Animate. The 9 only makes sense if you already know which type code means an animate action. The actions class names its type codes, such as CCActionType_MoveTo2D and CCActionType_MoveBy2D, so I will compare against CCActions.CCActionType_Animate. I still need to confirm that this constant exists and equals 9. If it does not, the cast to CC3Animate could start failing or stop running, so the check must stay exactly as strong as it is now.

For the renames I am using names that describe roles. In node() I use nodeGo and return the AddComponent result directly. In nodeWithName I use newNode. Single elements of allRunningActions become action. Child transforms become child, their nodes become childNode, and their GameObjects become childGo. I use childTransform in getChildGameObjectNamed, where the result of Find needs its own name. The Animation becomes ani and the MaterialTintTo becomes tint. In removeAllChildrenWithCleanup I fold num into the loop header as a plain i that starts at childCount - 1. I considered rewriting that loop as a foreach over the transform. I am not doing it, because removeChild changes the hierarchy during the loop. Counting backwards by index is what keeps the remaining indices valid, so the direction and the bounds stay as they are.

A few details have to survive the cleanup. addCC3NodeComponenetToChildren recurses only into children that had no CC3Node yet. getChildGameObjectNamed sets childNode.go only when it has just added the component. removeAllChildrenWithCleanup adds a component where one is missing before it recurses. In getNodeNamed the parameter name has the same name as the name property. The comparison childNode.name against name works as it does now, and I am not touching that. stopAllActions still calls StopOneGameobject, stops the Animation if there is one, clears allRunningActions and destroys any MaterialTintTo, in the same order.

Other files are getting the same treatment. In CCActions the sequence-wiring loop gets action and nextAction, a temporary index copy is dropped, and redundant casts go away. JWExtensions gets clearer parameter names and loses a cast on Instantiate. Config gets clearer row names, and FixLoc drops (int) casts on a literal. None of those edits depend on this one except the animate type constant, which CCActions has to expose publicly.

A test should show that behaviour is unchanged. It should check that removeAllChildrenWithCleanup empties a node with several nested children. It should check that getNodeTagged and getNodeNamed return the matching child or null. It should check that getChildGameObjectNamed creates a node with go set. The most important check is that stopping an action by tag, when the tag belongs to a CC3Animate, still stops that clip on the Animation and removes the action from allRunningActions.